In the game script's end-of-run reward code and networking callbacks, several local names are cryptic. Examples are a reused `n` for random rolls in the chest-granting and gather-loot logic, `dod` for the check that every ship droid is maxed, and `pl` for the connecting or disconnecting network player. Readers have to work out from context what each one holds. Rename these locals so their purpose is obvious when read. Behaviour must stay exactly the same: the same roll ranges, conditions, chest ids, RPCs and network cleanup.

The chest-granting routine declares an int `n` near the top and reuses it for every unlock check. Each race entry assigns `n = Random.Range(0,2)`, `(0,4)` or `(0,10)` and then grants the chest only when `n==0`. The uniform check at 301 works the same way. `GatherLoot` declares its own `n`, compares it `<999` against a `Random.Range(0,1000)` draw, then reuses it for a four-way pick. The droid augment check sets a bool `dod` to true and clears it if any of the six `shipDroid` entries is below 5. The two network callbacks take a `NetworkPlayer pl`. None of these names tells the reader what the value is. `n` looks like a count, and `dod` gives no meaning at all.

The fix is a pure rename. The rolls become `roll`, which fits both the 0-equals-success checks and the threshold and branch-select uses in `GatherLoot`. The droid flag becomes `allDroidsMaxed`, since the loop asks exactly that: are all six at the cap. The callback parameter becomes `player`, matching its type. I could give each roll a distinct name, such as one per race, but they are all the same kind of value used the same way, and the existing comments already explain the odds. One shared, clear name keeps the repeated blocks uniform and easy to scan. I also considered pulling the repeated roll-and-grant block into a helper. That changes structure, and some blocks sit behind other conditions whose bodies I am not touching, so I keep this change to names only.

For edge cases, every use of each identifier has to move together. A missed `n==0` would fail to compile, because the `n` declaration goes away, so the compiler catches leftovers. The rolls in the stretches between the race blocks that I am not touching, around races 11–14, 17 and 21–22, probably also use `n`. Those bodies need a look to confirm they are renamed too, otherwise the build breaks. In `GatherLoot`, the reused variable must keep the same sequence: the first draw decides 999 in 1000, and only the else branch draws again. The `else` branch for value 3 stays the default. Renaming does not change any `Random.Range` bounds, so the upper-exclusive semantics described in the comments still hold.

The network callbacks are Unity messages found by method name and signature, not by parameter name. Renaming `pl` to `player` therefore doesn't affect dispatch. The RPC call still sends "ChangePortal2" to that player with `nextBiome` and `challengeLevel`. `Network.RemoveRPCs` and `Network.DestroyPlayerObjects` still get the departing player. The rest of `OnPlayerDisconnected` probably doesn't touch the parameter, but I should check that no later line still says `pl`.

Nothing outside this file should need changes, since these are locals and parameters. The class is partial, but locals can't leak across parts. I'll still check that no other partial part defines a field called `roll` or `player` that these would now shadow in a confusing way.

Testing is about proving nothing changed. The project should compile cleanly. With a fixed random seed, the chests granted and the items from `GatherLoot` should match before and after. With all six droids at 5 and augment 19 locked, chest 419 should still be added, and with any droid below 5 it should not. A joining client should still receive the portal state.